Several nVoq dictation commands misbehave. Saying "select …" often fails to find the phrase because the text arrives in lower case and the search is case-sensitive. A miss still moves the selection to an invalid position, and a hit highlights the wrong length. Saying "undo" does nothing. If the WebSocket connection fails, the app shows the error but carries on as if recording had started. Stopping a recording can run the audio shutdown twice.

Voice selection should find phrases regardless of case and highlight exactly them, and "undo" should undo. A failed connection should cleanly stop audio, and stopping should happen once.

The "select" branch of the nVoq message handler has several faults. It strips the command with Regex.Replace on "select", which removes every occurrence in the phrase, not only the leading keyword. Saying "select selected items" therefore searches for " ed items". It then calls textControl1.Find with FindOptions.MatchCase. The handler has already lowercased the spoken text, so any phrase that is capitalised in the document, such as the first word of a sentence, never matches. When both the caret-onward search and the whole-document retry miss, the -1 goes straight into Selection.Start. Selection.Length is never set, so a hit is highlighted with whatever length the previous selection had.

My fix anchors the pattern as "^select" and swaps MatchCase for NoMessageBox. That makes the search case-insensitive and keeps TX Text Control from popping up its own "not found" dialog in the middle of dictation. After both searches fail I return early, leaving the selection and the autosave flags alone. On a hit I set Start and then Length to the trimmed phrase's length before colouring it. The handler probably runs on the WebSocket's thread, and the document belongs to the UI thread, so I move the whole find-and-select block into RunOnUiThread. The bTxChanged and doAutoSave assignments move in with it so they are set only when something was actually selected. I could have marshalled only the Find calls, but the caret move, the selection and the colouring all touch the control, so one closure is simpler and keeps them in order.

For the missing voice command, the content-command chain already handles "scratch that" and "delete that". I add an "undo" case before them that calls textControl1.Undo(). It sits in the same dispatch as its neighbours, so it should already be on the correct thread like they are, but that is worth a look.

Two lifecycle problems sit around recording. When the WebSocket fails to connect, the code logs a warning and shows a message box, then falls through into the path that expects audio to flow through OnWaveDataAvailable. I call StopAudio() and return there so capture does not keep running with nowhere to send data. The recording-stopped handler always calls StopAudio(). When StopAudio itself stopped the source, it has already dropped _waveSource by the time this event fires, so the handler runs shutdown a second time and can send a second AUDIODONE. I guard it with sender == _waveSource. A capture that ended on its own still has its source as the current one and gets stopped. One that StopAudio already tore down no longer matches and is skipped. I keep _signalRecordingStopped.Set() unconditional, since waiters need it in both cases.

Smaller cleanups come along. The "Record Release command" debug log passes e.Button with no placeholder, so I add {Command} to the template. The TXSpell using looks unused here. Other files in this effort also drop spelling references, so I remove it, though the build will confirm nothing in this file still needs it.

Tests should pin down several cases. Dictating "select the liver" against a document containing "The liver" selects and highlights exactly that text. A phrase that appears only above the caret is still found. A phrase that is absent leaves the selection and autosave state untouched and shows no dialog. A phrase with "select" inside it keeps that inner word. "undo" reverts the last edit. A refused connection leaves no audio capture running. One stop of a recording produces one AUDIODONE, whether the stop came from the user or from the device ending capture.